Looking up a cloud parameter that the element doesn't have should fail every time. Today a failed lookup seems to leave a half-connected entry cached for that code, so a second lookup can return it as though it exists. Lookups must stay consistent.

In `AddParameter` I store whatever `CloudParametersDictionary.Instance[parameterCode]` returns into `_Parameters` first. Only then do I call `ConnectToElement(_Element)` on the stored object. If the connect throws, for example because the element lacks the parameter, the entry is already in `_Parameters`. Later lookups probably check that cache before calling `AddParameter` again, so they find an entry that was never connected. That is how a missing parameter can look present on a second try. I should still confirm the exact path `TryGetParameter` and `GetParameter` take.

The simplest fix is to reverse the order. I take the dictionary entry into a local, connect it, and write it to `_Parameters` only after the connect succeeds. I prefer this to catching the exception and removing the key, because it is shorter and leaves no window in which the entry exists. One side effect is that a failed connect no longer overwrites an entry already cached for that code.

A test should create a duct without `HCP_EQUIPMENT_PRESSURE_LOSS`. It should then call `TryGetParameter` twice and check that both return false, and check that `GetParameter` still throws `ParameterNotFoundException`.